The candidate-port assignment code walks candidate collections through an iterator type whose name, `uV1w`, and whose methods, `fh()` and `qjo3()`, say nothing about their purpose. Anyone reading the assignment, filtering, ordering and best-candidate selection loops has to guess what these calls do. That makes the routing code harder to review and to change. The iterator should be usable under a descriptive interface name, with "has more elements" and "get next element" methods named to match, and every place that iterates this way should read consistently. Behaviour must not change.

In this assignment class the loops all follow one pattern. The `NodeAssignment` constructor receives a `uV1w` as its parameter, and `FilterMatching`, the ordering by `sortedEntries`, the best-candidate search and the collection built from `set.EntryCursor` each take a `uV1w` from `mqf8.c<object>(...)`, `sortedEntries.b()` or `EntryCursor`. Each then loops while `fh()` is true and casts the result of `qjo3()` to `LllN`, `NodeEntry` or `PortCandidateSet.IEntry`. The logic is sound; the trouble is that the iterator's names say nothing. `fh` is plainly a has-next test and `qjo3` returns the next element and moves on, but a reader has to work that out from each loop.

I'm going to expose the type as `IIterator` with `HasNext()` and `Next()`. Then every call site changes its declared type and its two method calls and nothing else. Leaving the old names and adding a comment at each site would not spread to the many other files that use the same idiom. Wrapping the cursor in a `System.Collections.IEnumerator` adapter would mean rewriting every loop to the `MoveNext`/`Current` order, which risks off-by-one changes. A rename keeps each loop body and each cast exactly as it is.

The rename has to be complete in one step. The interface declaration, every implementor, and every factory whose declared return type is this iterator must change together: `mqf8.b`, `mqf8.c`, `qqOh.b()` and the `EntryCursor` property. Otherwise the build breaks. Many loops in the `qAP9` namespace use the same pattern, in both `while` and `for` form, and all of them need updating at the same time. I still need to search for any implementor outside these namespaces, and for any use through reflection or a string name, which a compile would not catch. The null check on `entries` in the `NodeAssignment` constructor stays as it is. So does the `constraint == null` shortcut in `FilterMatching`.

There is nothing new to test in terms of behaviour, since what each loop does stays the same. The existing port-assignment tests should still pass. They should cover a null `entries` passed to the constructor, empty candidate collections, and best-candidate selection skipping entries whose `remaining <= 0`. A clean full build is the main check that no `fh`/`qjo3` caller is left behind.